The chat bubble code in ChatMsgInfo is hard to read. Its locals have throwaway names like lt, lt1, rect and tmp, and these names say nothing about what they hold. The room-info bubble also carries a redundant cast and a one-use temporary whose name is written like a type. The same naming mess shows up across the chat UI and the IM service code. I want the file cleaned up so the name-card lookup, the notification handling and the room-info bubble read clearly. Behaviour must stay exactly the same, since this code drives what players see in group and private chat.

ChatMsgInfo fills in a chat bubble's name and avatar in two places. Both follow the same pattern. It builds a one-element list with msg.SenderID and calls UserAPI.GetUserNameCard. If that returns null or an empty array, it builds a second one-element list and calls NIM.User.UserAPI.QueryUserNameCardOnline. When the online result is non-empty, it uses Loom.QueueOnMainThread to set NameText and load the icon through UIHelper.GetHttpImg. The lists are named lt and lt1. In the first path the online callback parameter is rect, a name that suggests a rectangle, not an array of name cards. The notification path casts to NIMTeamNotificationMessage, stores NotificationId in tmp and switches on it.

Nothing here is broken. The problem is that the names hide intent. Someone reading rect[0].NickName has to stop and work out that rect is a UserNameCard array. lt versus lt1 also gives no hint that one list feeds the cached lookup and the other feeds the online query. I'll rename them to accountIds and onlineIds, rename rect to cards, and rename tmp to notificationId. The sibling files use the same pattern, and I'm applying the same names there, including ChatVoiceMsgInfo, so the lookups read identically everywhere. In the second path of ChatMsgInfo the online callback parameter is already usrList, which is descriptive, so I'll leave it alone.

I considered pulling the duplicated cached-then-online lookup into a shared helper, because it now appears twice in this file and again in the voice bubble. I'm not doing that here. The callbacks differ slightly in what they update, and a helper would change how closures capture msg and the UI fields. That is more than a naming pass should risk. Renaming keeps every call, condition and threading decision where it is.

In the room-info bubble, Instantiate(ResourceMgr.Load<GameObject>(...)) is followed by "as GameObject". Unity's generic Instantiate returns the same type it is given, so the cast probably does nothing, assuming ResourceMgr.Load<T> returns T, which I should confirm. The RoomInfoItemUI local shadows the type name and is used once, so I'll chain GetOrAdd<RoomInfoItemUI>().CreateRoomObj(GroupMsg.ServerExtension) directly. The SetParent call on ChatMsgBg and the order of operations stay as they are.

Several edge cases have to survive unchanged. The null-or-empty checks on list and on the online result keep the same operators, so a missing card still leaves NameText and IconImage untouched. UI writes still go through Loom.QueueOnMainThread. The switch on the notification id keeps its cases and messages, such as the kNIMNotificationIdTeamInviteAccept text. Because each rename is local to a lambda or method, there is no risk of capturing the wrong variable. I still need to check that none of the new names collide with fields on ChatMsgInfo. The commented-out and debug lines in the voice file that print "rect[0]" as literal text keep that text. Only the expressions change.

There are no meaningful unit tests for MonoBehaviour bubbles. The check is a successful compile followed by a manual pass through group chat. A text message from a sender with a cached card should show it right away. A sender with no cached card should resolve through the online query. A team-join notification should show the join text. A message carrying ServerExtension should still spawn a RoomInfoItem under ChatMsgBg with its room object created.